The Tag_Type enum carries alias members (INTEGER, STRING, BOOLEAN, Variable) that share values with DInt, STR, Bool and Raw. Code that uses them reads as though they were separate types. They should go, leaving one name per tag type, and every caller should use the canonical names.

Right now the NORDEVEX_ERR_CODE_, NORDEVEX_ERR_COMMAND_ and NORDEVEX_ERR_TIME_ tags in BELTADORTAGS are created with Tag.Tag_Type.Variable. That is only an alias for Raw. Aliases like this make switch statements and tag creation look as if they cover different types when they don't, and two spellings of the same type are easy to mix up. I'm removing the alias line from the enum, which leaves Special = 12 as the last member. Any code still using an alias then fails to compile, which is better than keeping the aliases marked obsolete and living with both spellings.

Since Variable equals Raw, switching these three tags to Raw leaves their stored type value the same, so serialized or compared values shouldn't change. I still need to replace every other use of INTEGER, STRING and BOOLEAN across the solution, including switch cases that map tag types to driver data types and prompt or trigger tag creation. Those are probably all mechanical renames. If a switch ever listed both an alias and its canonical name, it would have been a compile error already, so I don't expect duplicate cases to appear. The build itself is the main check. A test could also confirm that the error tags are created with type Raw.